Every list and scroll view keeps a blank template cell among its children, next to the real cells it makes. Anyone looking up a list's cells, tests included, has to recognise and skip that template. A list's children should be only the cells it actually shows.

Today the world map tests pick out real cells by keeping only those whose `data` is non-null. `cells(QuestSelectionDialog)` and `cells(QuestBattleDetailDialog)` both do this. The town tests' `cell<T>` skips anything named "_cellPrefab". Both filters exist because `GetComponentsInChildren` also returns the template each list copies its cells from. So the template is an active child that looks like a cell. Each caller guesses at it differently, one by data and one by name, and every new lookup has to remember to do it too.

I would rather fix this where cells are made than keep adding filters. The template should no longer show up in a search of the list's children. Once that holds, these helpers return `GetComponentsInChildren` directly, `cell<T>` becomes `First(match)`, and the comments about the blank prefab go. The list code in other files still needs a look, in case other code walks these children. Tests should pin down that a dialog's cell count equals its entries, with no extra blank cell, including when a list is empty.